On the MSR010C040 search panel, the two eight-digit range boxes msk083MSR010C040 and msk085MSR010C040 use the generic numeric mask mode. That mode does not fit the kind of value these fields hold. They should use the mask mode meant for MEDIS numbers, so that entry, formatting and criteria handling match that code type. The result should be that ranges of these codes are entered and searched correctly.

Right now both range controls on MSR010C040, msk085MSR010C040 at (259-ish, 170) and msk083MSR010C040, are set to Enm_MaskMode.数値, with Mask "00000000". To the rest of the code they look like plain numbers. Any logic that branches on ctlMsk.MaskMode will probably treat them generically, as the search criteria builder in clsMSRSearch does when it selects on mask mode. The fields hold MEDIS-style codes, so I want the mode to say so. The Enm_MaskMode enum already has a MEDIS_NO member, and sibling panels are being moved to domain modes the same way, such as BYOREKI on MSR010C020.

I only change the MaskMode on these two designer properties. Mask, size and ResetOnSpace stay as they are, and I don't touch the field width or the mask string. I still need to check that every Select Case on MaskMode has a branch that handles MEDIS_NO. If none does, these fields could fall into a default path that returns Nothing or reformats the text. A search test that fills both bounds should confirm the range reaches the SQL.